CSVDetailHash's constructor still depends on unclear helper calls and an opaque numbered string lookup to get its store name. The class should build its store through the same string table the rest of the project now uses, with no unexplained setup calls.

Right now the CSVDetailHash constructor calls InitializeRuntime, which in turn calls LIvOYxsCsXOanbQeGj.fdYZQhL2uuvlTJNf9O.FyMjn1fzsEP8Y(). It then calls nSsXufq2Bnh3EVhiRhe(this), whose purpose is unclear. Inside the try it gets the store name from SaLmOtIfvJS16XVxsb.T2RcYrqEp7nm8vTbJF.QL5Ti5tsRZ(10482) and casts the result of CreateStore to IStoreDict. The other files are moving to HiddenStrings.StringTable.GetString, and CsvIsoDS is having the same InitializeRuntime call and its own LSBj2FqYcfN411w0JxF(this) call stripped, so this class should match. Otherwise it keeps depending on the old lookup.

I'll drop the nSsXufq2Bnh3EVhiRhe call and empty out InitializeRuntime. I'll keep InitializeRuntime as a no-inlining method rather than delete it, since callers elsewhere probably still reference it. The store name must still come from entry 10482, and the try/catch around CreateStore stays as it is. A test should construct CSVDetailHash and check that csvDetailsHash ends up as a non-null IStoreDict built from the store name at entry 10482 of the new table.